When a PC-to-PC link cannot be set up, the user gets no useful feedback. If the host's port is already taken, or nothing is listening where the guest connects, the error is not shown properly and the main window does not return cleanly to "Sin conexión PC a PC". Each failure should be reported once, and the program should then be ready to try again.

On the host side, IniciaServidorDeConexiones sets finHiloServidorConexiones to true when the thread starts and clears it only after esperaConexionesEntrantes.Start(). A SocketException from Start on a busy port is not caught, so it probably escapes the thread, and nothing closes the link. The ordering has a second problem: a CierraPCaPC that runs before Start is overwritten. On the guest side, the catch in the client thread shows a message only when pcapcconectado is set. A connect that never succeeds therefore fails silently and leaves the half-built link in place.

My plan is to clear the flag before the listener thread is created, so that a later CierraPCaPC always stops it. I will catch the SocketException from Start, report it through deleerror with "Servidor PC a PC" as the caption, and call CierraPCaPC. In the client I will also show the error when finHiloCliente is still false. That way a close we started ourselves stays quiet, while a real failed connect is shown and followed by CierraPCaPC. Handing socket ownership to the server's NetworkStream lets the socket close along with the stream.

The test stays on loopback. It holds one port with a listener so the host's Start fails, and for the guest it uses a port from a listener that has already been stopped. It runs both roles, waits for pcapc to become null, and checks that exactly one message was shown, that it starts with the right caption, and that the status label reads "Sin conexión PC a PC".